Cancelling a ticket's closure before its close record has loaded tries to remove a row that doesn't exist, and stale close data from the previously viewed ticket can carry over. The cancel should fail cleanly with the usual failure message, and close data should reset whenever a different issue is loaded.

Today cancelClose_MouseLeftButtonUp asks the user to confirm with "CancelIssueQuestion" and then reopens the ticket by removing the Close row held in _closeIssueProgress, which GetIssueDetail fills with the last Close entry it finds. Nothing checks that this row has been loaded. If the user clicks before the detail arrives, the handler runs with a null progress. When the IssueInfo setter switches to another issue, _closeIssueProgress keeps the old ticket's row until InitData refreshes it, so a cancel in that window could target the wrong ticket's row.

I reset _closeIssueProgress to null in the setter before InitData. In the handler I add a null guard that shows "CancelIssueFailed" and returns before the confirmation dialog, since asking the user to confirm something that cannot succeed makes no sense. A test should check that with no loaded Close row the failure message appears, no question is asked, and no removal is attempted, and that setting IssueInfo clears the previous row.